In `TryCreate`, the shader loaded from Resources is stored in a local called `workshop`. That name reads like the workshop object or root group rather than a shader, which makes the null check and the material setup harder to follow. The variable should be renamed so it plainly says it is a shader. Behaviour must not change.

`TryCreate` loads the "DeploymentYard" shader through `Resources.Load<Shader>` into a local named `workshop`. It returns false when that is null, so nothing gets attached to the parent. Later it builds one `Material` per entry in `bases` from that shader. The trouble is that the method also creates a root group titled "Deployment Workshop - Concept A", so `workshop` easily reads as that object. The clearer name is `shader`. I considered `yardShader`, but there is only one shader in scope, so the plain name is enough and matches the type.

The variable is used in only two places: the early-return null check and the `new Material(...)` call inside the loop. Both need the new name. Nothing else in the method refers to it, and nothing outside can see a local. The resource path, the material names, the colours and the `_Emission` setting for the `Signal` slot all stay the same. No new tests are needed. Existing behaviour checks, such as returning false when the shader is missing, should pass unchanged.